The named-model collection class claims to implement INamedCollection, but apart from the item accessor its public members are not bound to that interface, so the project does not build. Code that holds a collection only as an INamedCollection cannot add with a root name, look up an index by name or by object, check for duplicate names, test immutability, manage CommonTo observers or ask whether an item may be deleted. The class should fully satisfy the interface, with each call made through it behaving exactly like the direct call, including overrides in subclasses.

Right now cModelNamedCollection(Of T) binds only one member to INamedCollection: a private INamedCollection_Item that returns Me.Item(n). The members the interface really exists for are plain public members with no Implements clause. That covers IsImmutable(index), Add(value, rootName), the four IsDuplicateName overloads, GetIndex(name), CommonToClear, CommonToAddItem, CommonToRemoveItem, CommonToExistsItem and OKToDelete. VB does not bind interface members by matching names, so every one of these is reported as unimplemented. Any caller that works through the interface has nothing to reach.

For most members the fix is to attach Implements INamedCollection.<Member> to the existing public declaration. I prefer that to writing private forwarding wrappers for each one. Several of these members are Overridable: the three-argument IsDuplicateName and OKToDelete. CommonToClear already Overrides its base. When the Implements clause sits on a virtual member, a call through the interface dispatches to whatever a subclass overrides. The three shorter IsDuplicateName overloads all funnel into the three-argument one, so an override there is honoured whichever overload the interface caller picks.

The interface also has an Item overload that takes a cModelBase and returns its position. That is the Index(obj) lookup on the base collection. A VB Implements clause has to sit on a member declared in the implementing class, and Index lives in cModelBaseCollection, so I can't attach it from here. I'll add a private read-only property that takes the object and returns Index(obj), marked as implementing INamedCollection.Item. That matches the existing INamedCollection_Item pattern. On the base side, Index itself will implement both IBaseCollection.Index and IBaseCollection.Item, and the base collection's Model, ItemType, Count, CountAlive and Flip get their IBaseCollection clauses. Adding a range there calls IBaseCollection_Add per item instead of AddModelBase, and that change needs a look to confirm it still does the same work. The interface declarations themselves have to exist, and their signatures must match these members exactly: ByVal parameters, Integer and Boolean returns, IObserver for the CommonTo members, and cModelNamed as the Add argument.

A few details need care. Only the two-argument Add(value, rootName) is part of the contract. The single-argument Add(value) stays a class-only convenience that forwards with value.RootName. IsImmutable works by position, not by reference, so an interface caller who asks about an index after the list is reordered gets the answer for whatever now sits there. GetIndex returns -1 for an unknown name. The object overload returns -1 for Nothing, because Index checks for that. OKToDelete throws rather than returning False when it gets Nothing or an object that is not in the collection. Interface callers will see those exceptions too.

Tests should cast a concrete collection to INamedCollection and check each path against the direct call. For IsDuplicateName, the self-match case should hold: renaming the item at 2 from "Beam1" to "BEAM1" with currentIndex 2 is not a duplicate. With currentIndex -1, that same name is a duplicate. Item(obj) through the interface should equal Index(obj), and should be -1 for Nothing and for a foreign object. GetIndex should return -1 for a missing name. A subclass overriding OKToDelete should have its override called via the interface. CommonToAddItem and CommonToExistsItem should round-trip. An out-of-range index should be ignored by the add and remove calls, and the exists check should return False for it.